The test runner needs to run the GUI tests against the real main form. Today those tests cannot share that form with the harness, and a form left open can keep the test process from ending. The run should finish cleanly and report xunit's result code.

The runner builds an argument array for xunit.console: the test assembly's location first, then the caller's arguments. It invokes xunit.console's entry point through reflection and returns the int it gives back. By default xunit.console runs the tests in a separate AppDomain. The new tests share one main form through a static holder, and that form is shown once and never closed, because the program's singletons are set up per process by the form's load. A form left open may keep the process alive after the runner's Main returns, so the run may never end.

I insert "-noappdomain" as the second argument. That makes the tests run in the same AppDomain as the runner. After xunit returns, I call Environment.Exit with its result so that open forms cannot hold the process. The return after that is only there for the compiler. The array grows to args.Length + 2 and the user's arguments now start at index 2. A test should check that the process ends and that the exit code matches xunit's result, for both passing and failing runs.